Pressing OK in the configuration window closes it but writes nothing. Every choice on the graphics, audio and input pages is lost, and the next start shows the old or default settings. OK should save the whole user configuration, meaning graphics, audio device, voice language, fields of view, volume, keyboard and pad settings, and per-controller sensitivity. Starting the program again should show exactly what was saved. This matters because a configuration tool that cannot keep its settings is useless. It has to work even if the user never opens some of the tabs.

Right now `m_OKButton_Click` only calls `Close()`, and `MainForm_Load` only calls `m_LanguageConfiguration.Reset_Form()`. Nothing ever reaches `DllExterns._SaveUserConfig`. On the way in, startup loads the user config through `_LoadUserConfig`. It does not load the input config, so keyboard, pad and Xbox sensitivity data would not come back even if they had been saved. I need to add a `_LoadInputConfig` call beside the existing load, filling `g_KeyboardConfig`, `g_PadSaveData`, `g_NumPadSaveData` and `g_XboxSensitivity`.

Not every page behaves the same way. The input page keeps the globals current as the user changes things. The volume, the fields of view and the voice language are written into `g_SystemConfigFile` as they change. The graphics and audio pages hold their choices until asked, so each of them needs to hand its state in before saving. After that, the main form copies the adapter, resolution, quality and window fields out of `g_GraphicsConfig` into `g_SystemConfigFile`. It also copies the input-display, axis inversion, layout and vibration fields, which live on that same record, and the audio device name and input audio description. Then it calls `_SaveUserConfig` with the config record and the input globals.

One catch is that a page fills itself only when it is first shown. If the user never visits a tab, collecting from it would hand in empty or default values and overwrite the saved ones. I could rework every page to populate eagerly in its constructor, but that means a lot of churn across pages that depend on their handles existing. It is simpler for `MainForm_Load` to select each tab once and then return to index 0. The test harness currently does that tab walk itself. With the form doing it, the harness should just show the form and pump messages.

There is also a Mono quirk with `TrackBar`. If its `Value` sits below `Minimum` when the handle is created, Mono moves it up and raises `ValueChanged` or `Scroll`. For the field-of-view sliders, that would overwrite the loaded field of view. For the mouse sensitivity slider, it fires before the controller list is bound, which the handler currently guards with a `SelectedIndex == -1` check. The cleaner fix is to give the designer code a `Minimum` and a matching in-range `Value` before the handlers are wired: 20 to 80 starting at 20 for the two FOV sliders, and a minimum of 1 for mouse sensitivity. Then no spurious event fires, and the guard can go. The constructors that later set the ranges should carry a comment explaining why.

A test should start the form and change something on every page. That includes the voice language under a French LCID, resolution, anti-alias, shadow, SSAO, the windowed, motion blur and VSync checkboxes, both FOV sliders, audio adapter, volume, key caps, inversion, vibration, and the sensitivity for each of several controllers. It should press OK, assert the form is disposed, and start a fresh form. Every control should show the saved value, including the values on tabs whose contents only exist after they are shown. The registry key should be deleted afterwards.